The one-shot first update-check timer can still fire after the tracker is shut down, or after it has already been cleared. That causes stray checks and possibly a null dereference. Stopping should reliably halt that first timer, and its tick handler should hold up if the field goes null concurrently.

CheckForUpdates runs on a timer thread. It checks firstTimer against null, then reads firstTimer.Enabled and sets firstTimer.Enabled again, and each of those is a fresh read of the field. If another thread nulls firstTimer between those reads, the handler throws. The method that returns true, probably the stop or shutdown path, does its other work but never stops firstTimer, so a pending first tick can still fire after shutdown.

My fix is to copy firstTimer into a local once and work only with the local. In the handler that means checking and disabling the local, then nulling the field. In the stop path it means calling Stop on the local if it is non-null, just before returning true. I'm not adding a lock. A single read into a local is enough to avoid the null race, and stopping a timer that is already stopped does no harm. A test should confirm that calling stop before the first tick prevents CheckForUpdates from running. It should also confirm that the handler copes when firstTimer is already null.